In the equation list, selecting a cell that holds several equations, or clicking the cell address label, fails to bring that cell into view when it sits on a sheet other than the active one. Excel switches to the right sheet, but the window keeps whatever scroll position that sheet had, so a cell far down the sheet stays off screen. The user has to hunt for it. Navigating from the equation list should always leave the target cell visible, whichever sheet was active beforehand. A regression test should cover this.

In FormEquationList, both the selection path for a cell with multiple equations and the path behind the cell address label do the same three things when the sheet is visible. They call rng.Show(), then ws.Select(), then rng.Select(). The comment says Show scrolls the cell into view before the sheet and cell are selected. That is the cause of the bug. Range.Show only scrolls the active window on the active sheet, so calling it while another sheet is active does nothing useful. The later ws.Select then restores that sheet's own saved scroll position. The rng.Select that follows probably doesn't scroll far enough to guarantee the cell is visible.

The fix is to select the sheet first, then call Show, then select the range. I'll do this in both places and rewrite the comment to say why the order matters. I could drop Show and use Application.Goto with scroll, but that changes selection semantics and adds to the navigation history. Reordering the existing calls is the smallest correct change. The hidden-sheet branches stay as they are: one shows a message in SelectItem, and the label handler does nothing.

The test needs a target cell far enough down that it is off screen at the default scroll. C100 works, with a formula over A100 and B100 and two equations inserted beside it, so the tree shows "C100 (multiple equations)". It then adds a new sheet, which becomes active, and opens the list. Setting tree.SelectedNode should leave the original sheet active, and VisibleRange should intersect C100. For the label path, it reactivates the other sheet, scrolls to the top, and triggers OnClick on labelCellAddress through reflection, because a Label has no PerformClick. The same two assertions then apply, so the test needs a System.Reflection using.